Several helpers in the API utilities class throw exceptions instead of behaving sensibly when data is missing. Incrementing or decrementing an option count crashes if the option or its user values are not there. Asking whether the user is anonymous crashes when there is no current user. Checking act health crashes when an act option has no children. Reward multipliers read from option extras parse incorrectly on machines whose locale uses a comma as the decimal separator. These helpers should tolerate missing data and parse reward values the same way on every locale.

Right now IncrementOptionCount and the decrement counterpart read opt.UserValues.Count directly after the broadcast, to fill in the count for the "OptionCountIncremented" and "OptionCountDecremented" messages. If opt was null or had no UserValues, that throws a NullReferenceException. IsUserAnonymous calls GetCurrentUser().EndAccountID with no null check. In the act health check, actOption is already guarded by healthyAct, but actOption.Children is iterated as if it always exists. The reward parsing calls float.Parse with no culture, so a value like "1.5" fails or is misread under a comma-decimal locale.

For the counts, I'll use opt.UserValues.Count when it is there and otherwise fall back to GetOptionCount(OptionID). That keeps the listeners getting a meaningful number and avoids sending a made-up zero. For IsUserAnonymous, a missing current user is best treated as anonymous. That is the conservative answer, and callers probably use it to gate account-only features. In the act check, I'll only enter the child loop when Children is non-null. Adding that to the existing healthyAct condition is the smallest change that keeps the current flow. I still need to check what the surrounding code concludes about health when the loop is skipped. The reward extras ("reward", "xpreward", "igcreward") are stored with a dot as the decimal mark, so I'll parse them with InvariantCulture. I won't switch to TryParse, because that would quietly hide malformed data.

For the edge cases, I still need to confirm that GetOptionCount itself handles a missing option without throwing. Other float.Parse calls elsewhere in the file probably have the same locale problem and deserve a look, though I'm keeping this change to the reward multipliers.

Tests should cover these cases. Incrementing or decrementing when the option lookup returns null still broadcasts a count. IsUserAnonymous returns true when there is no current user, and it still returns true for account id -999. An act whose option has null Children does not throw. Reward extras of "1.5" parse to 1.5 while the current culture is set to one that uses a comma decimal separator, such as de-DE.